Plugin code calling the GUI or engine singletons still downcasts them, for example ((GenericArmGUI)CourierGUI.Instance).showMessage(...), and casts document.recipient to CourierAbonent before generating the EGRUL request XML. These casts are noise. If the runtime type ever differs they fail at runtime. The calls should work through the declared types directly, with the same dialogs and behaviour as today.

In the EGRUL plugin, two spots cast where they probably no longer need to. When a RESPONSE document has more than one attachment, the code casts CourierGUI.Instance to GenericArmGUI just to call showMessage. When building the request XML, it casts document.recipient to CourierAbonent before passing it to CourierJEUtil.generateJEXml. Elsewhere the same pattern appears with showWarningDlg, showWarningDlgYesNo, showConfirmDlgYesNo, showWarningMessage, getGUI() and getDateSetting. This presumably means these members are now reachable from the base GUI and engine types, and that generateJEXml accepts the recipient's declared type. I still need to confirm both in those types before dropping the casts.

I prefer removing the casts everywhere over keeping a shared helper that casts once. A helper would keep the runtime type dependency alive. Message texts and dialog results stay the same. A test should check that a multi-attachment response still shows the notice and opens the first attachment, and that the generated XML for a recipient is unchanged.